The composite controls deriving from ucUserControl have no way to show an outline. Screens that group controls inside a panel-like user control need a frame drawn around it, in the theme's colour by default but adjustable per instance. A control should be able to turn the frame on and choose its colour, and changes should show at once.

Today ucUserControl only carries the Locked flag and the design-mode check. It does no painting of its own, so anything drawn around a composite control has to be done separately in each screen. I want an on/off switch and a colour on the base class. The default colour comes from ThemesManager.Theme.UserControlBorderClr, so it matches the theme without per-screen setup. Both setters call Invalidate, so toggling at runtime repaints right away.

The drawing goes in OnPaint after base.OnPaint, so the line sits on top of whatever the base paints. The rectangle runs from 0,0 to Width-1 and Height-1, because DrawRectangle includes the far edge and a full-size rectangle would be clipped on the right and bottom. A derived control that overrides OnPaint without calling base will not get the line, and the class doc should say so. A test should check that no line is drawn while the switch is off, that all four edges show in the chosen colour when it is on, and that the first paint uses the theme colour.